The lister's selection handler refers to a taxi-sign parse status under the editor's own enumerations namespace, and to a parking scenery-object type, but both have been renamed or moved in the shared flight-sim library. The lister must build and work against the library as it is now. Selecting a taxiway sign should still preview its image, and parking selections should still be handled as before.

The selection handler switches on SceneryObjectType. For a TaxiwaySign it parses the label with U.ParseTaxisign at 0.5 and shows signArgs.Symbols only when ParseStatus equals the Ok member of a TaxiSignParseStatus enum. That enum is currently qualified under WelnoVex.AirportDesignEditor.Enumerations. There is also a Parking case that does nothing and just breaks. The status enum now lives in WelnoVex.Flightsim.Enumerations, and the object type member is named TaxiwayParking. So both references have to point at the new names, or this file won't compile. I'll keep the fully qualified style the file already uses instead of adding using directives. That keeps the change small and avoids ShapeType-style name clashes, which the new dialog file already has to work around with an alias.

Behaviour should stay exactly the same. The sign image is set to the symbols only on Ok and to null otherwise, and then the handler centres on the object if it can. Parking selections still fall through to an empty break. Other files that use either old name probably need the same edit, so I'll search for them. The enum values themselves should be checked too. A test would select a sign with a valid label and one with an invalid label and confirm the image appears for the first and is null for the second. It would also confirm that selecting a parking spot doesn't throw.